The order board's "get more" button is always visible, even for goods the player already has enough of. It should appear only while a required good is still incomplete, the same way the counts and the collect button follow their state. The test reaching that button should keep working under this rule.

Today the view builder wires GetMoreButton straight onto the required-item view, so it is always present. The counts and the collect button, by contrast, sit under their state containers and hide along with them. I want "get more" to follow the same pattern, so I nest it under a _getMoreContainer. The container then decides its visibility, and I keep no separate show/hide flag on the button.

That moves the button's path. The test that presses it now has to reach "_getMoreContainer/GetMoreButton". The test also has to make the container actually show. Its content setup is plain NoNotices, and in that state the flour good probably counts as complete, or the container's condition is simply unmet. So I extend the content: I read the "Board" BoardMessage, give the user one flour (kFlourItemId) in userItems, fewer than the order asks, and write it back. The test then pins down that an incomplete good exposes "get more" and that pressing it opens CraftingView with the flour highlighted. I should still check that one flour really is below the order's required quantity.